The XML writer cannot take its settings from the file type's configuration. The parser and the preview tweakers are moving to configuration-based settings, but the writer can still only receive writer and entity settings through its older paths. Its content-cycle hook also still expects bare persistent file conversion properties, while the framework now hands over file properties. The writer should load its writer options and entity sets from the active configuration, and it should accept the file properties the framework now supplies. Otherwise its output may not follow the configured settings.

Today XmlWriter implements INativeContentCycleAware through SetFileConversionProperties, which takes an IPersistentFileConversionProperties and stores it in _FileConversionProperties. The framework now passes IFileProperties to content-cycle components, so the writer should accept that type and pull FileConversionProperties out of it. The parser's use of these properties also changes from FilterDefinitionId to FileTypeDefinitionId, which tells me the framework interfaces moved underneath us. The writer only stores the object. I should still check whether anything else in the writer reads the old member names. A null properties argument would now throw on dereference, where before it was simply stored. I'll leave that behaviour as it is, but it's worth checking whether the caller can ever pass null.

For settings, I'll take the same approach as XmlParser and the two preview tweakers: implement ISettingsAware and add InitializeSettings(settingsBundle, configurationId). It will populate _WriterSettings from the bundle. It will also build a fresh XmlEntitySettings, populate it, and assign it through the existing EntitySets property. Routing through EntitySets, not setting a field directly, keeps whatever override and convert-entities logic that setter already has. That matches how the parser does it. I'm adding aliased usings (ISettingsAware, ISettingsBundle, IFileProperties, EntitySettings and a few others) so that the short names do not clash. One clash is with XmlWriter itself: the tweakers in this namespace now need to fully qualify System.Xml.XmlWriter.

A test should build a settings bundle with non-default writer and entity values for a configuration ID. It should call InitializeSettings and check that _WriterSettings and EntitySets reflect those values. A second test should pass IFileProperties to SetFileProperties and confirm that the stored conversion properties are the ones it wraps.